The data layer builds SQL by gluing values into strings: numeric ids are wrapped in quotes and concatenated into the text, and dates and decimals pass through hand-written formatting helpers elsewhere. For a deed (czynność), deleting it and re-saving its copies (wypisy) both work this way. We want these statements to send their values as bound parameters, matching the rest of the data layer as it moves off concatenation. Then ids go to MySQL as numbers rather than quoted strings, and values no longer depend on our own escaping and formatting code.

Right now Delete() turns dane.IdCzynnosci into a quoted string and appends it to five DELETE statements: Czynnosc, Oplata, Powiazanie_czynnosc_klient, Powiazanie_czynnosc_rodzaj and powiazanie_czynnosc_wypis. The last one uses the id twice, as id_czynnosci and as id_wypisu. The grouped save path does the same. It clears powiazanie_czynnosc_wypis for the deed, then for each CzynnoscRepertorium copy it adds an INSERT that quotes both the deed id and the copy id. MySQL takes these because it casts the quoted strings to numbers, but every call site repeats the same quoting, and it is the pattern the rest of the layer is moving away from.

I'll use the Queries form that takes SQL text with @p0, @p1 placeholders plus the values. Each statement carries its own values, and the order and count of statements stay the same. I'll keep the long id as a long instead of calling ToString. I'll also keep building through Queries and Add rather than passing a string array, because the array form has nowhere to attach parameters. One edge case is the wypis DELETE, which uses @p0 twice with a single argument. I need to confirm that Queries and the driver bind parameters by name, so one value fills both places. The related Save methods and the read paths that build their own SELECTs get the same treatment. Those include client links, rodzaj links, cash receipts, client REPLACE, and the repertory date queries. Query calls there probably go through the parameterised Queries and take the first reader.

A test should check that Delete() returns five statements in the same order, each bound to the deed's id. It should also check that the wypis DELETE removes rows matching the id in either column. For the grouped save, a test should check that the old link rows are cleared and that one link row is inserted for each copy, with the right pair of ids.